Several test fixtures clone the seeded media '01' into a test media, and each repeats the same information_schema column-list query and insert…select. The copies already differ in which columns they exclude. Cloning should live in one shared place, so that a schema change or fix happens once.

Right now this fixture clears tPages, tSchedule, mGenre, mStyle and mMedia for the given MediaID. It then reads the mmedia column names from information_schema, leaving out MediaID and MediaName, and builds an insert that copies every other column from NewsID='01', MediaID='01' under the new id and name. Other fixtures carry their own variants. One also leaves out ProcessCount, and another leaves out ProcessCount and External2ID, so that they can put literals in those columns.

I plan to put the plain copy into the shared Site helper, next to the other query helpers, as CopyMedia(mediaID, name). This fixture's version is already the plain form, so here the call is a direct replacement. The variants would make one parameterized helper awkward to build. Instead they copy the plain way and then run an update for their extra fields. That fits, because the copy puts a row's worth of values in place, and an update afterwards ends in the same state. The delete loop has to keep running before the copy so the insert does not collide with an existing row. A test should check that the copied media row matches '01' in every column except MediaID and MediaName.